This sales window no longer builds against the shared message-box helper. Every call to Auxiliar.ExibirMensagem here still passes the old button and icon values, such as MessageBoxTipo.Yes, MessageBoxImagem.Exclamation, Question and Information. The rest of the sales views already use the unified names: OK or YesNo for buttons, and Exclamacao, Interrogacao or Informacao for icons. This file should be brought in line with them so that warnings, confirmations and success notices look and behave exactly as before. Imports that the file no longer needs should be cleared out so the project compiles cleanly.

This code-behind shows many dialogs through Auxiliar.ExibirMensagem. Some are permission refusals, such as "Nenhum usuário com a permissão necessária foi selecionado.". Others report a cancelled or voided last invoice, or a missing comanda for the scale. Some ask whether to retry printing or whether to create or append a comanda with the scale weight. Others confirm success. Each call passes a MessageBoxTipo for the buttons and a MessageBoxImagem for the icon, and those values are Yes, YesNo, Exclamation, Question and Information.

The sibling views in the same namespace now call the helper with MessageBoxTipo.OK and MessageBoxTipo.YesNo, and with MessageBoxImagem.Exclamacao, Interrogacao, Informacao and Atencao. They use those names in place of the older Padrao, Information and Question button values and the Question, Pergunta and Information icons. So the enum vocabulary has probably been consolidated in Auxiliar, and the old English members this file uses no longer resolve. That is the need: this file has to speak the same vocabulary, or the build breaks.

The mapping I apply keeps meaning, not spelling. A single-button acknowledgement that used Yes becomes OK. Exclamation becomes Exclamacao, Question becomes Interrogacao, and Information becomes Informacao. YesNo stays as it is. I am not reaching for Atencao, even though another file uses it for warnings. Exclamacao is the direct counterpart of what was there, and swapping icons would change the look of these dialogs for no stated reason. I also leave every other argument untouched: the timeout (0, or 3 for the temporary "comanda criada" notice), the bool flag, MessageBoxTamanho.Normal, and the trailing false on the scale success message. The texts stay exactly as they are.

The edge cases are the places where the return value matters. The retry prompts assign the result to continuarImpressao, and the scale confirmation negates it to decide whether to return early. Those stay YesNo, so a "No" must still yield false and stop the loop or abort the flow. For the single-button OK dialogs the return value is ignored and the code returns right after, so the change in button naming has no effect on control flow. I should confirm that OK renders one button just as Yes did.

While I am here I am dropping imports that nothing in the file references. That covers the ImpressoraFiscal entity and view namespaces, Repository.Urls, View.Monitor, MahApps.Metro.Controls.Dialogs, Cadastros.Delivery and Financeiro.Parametros. Some of these namespaces may have moved or disappeared in the same reshuffle. Either way, keeping them risks compile errors or ambiguity, for example between Financeiro.Parametros and the Parametros class used for Configuracao and Usuario. I still need to check that nothing in the parts of this partial class I am not editing depends on them. The remaining files in the project that still pass the old enum names need the same treatment.

A test should pin down a few things. First, the window compiles. Second, each refusal dialog shows a single OK button with the exclamation-style icon and then returns. Third, the print-retry prompts still loop on "Yes" and stop on "No". Fourth, declining the scale confirmation prevents the weight request. Finally, the temporary comanda notice still closes itself after its timeout.